The forwarding stubs for WinRT collection interfaces are noisy. Each one stores the result of a ForwardComStubs call in a local named ret and then returns it. The stubs should return the call's result directly. The code would be easier to read and review, and behaviour would not change.

Today the byte-sequence First method calls ForwardComStubs.Stub_2 with slot 6 and keeps the resulting IIterator<Byte> in a local variable ret. On the next line it returns that variable. The temporary adds nothing: there is no cleanup, logging or conversion between the call and the return. The same pattern repeats across the other collection stubs, including the char sequence, the bindable iterable, the byte and char lists, the untyped IList and add_CollectionChanged. The cleanup only makes sense if all of them are changed the same way, so the generated shape stays uniform.

I am only replacing the local-then-return with a direct return of the same call. The type arguments, slot numbers, parameters and out arguments all stay exactly as they are, and so do the slot comments. Stubs with out parameters, such as IndexOf, still pass out index before returning. I see no edge cases. Existing interop tests that go through these stubs should keep passing, and the build should produce the same results.